When a worklist item action fails in the worklist item panel, the failure is only written to the event log and then swallowed. The calling page cannot tell whether the action was applied. Failures should reach the caller so it can react and report them.

Today ActionWorkListItem wraps its work in a try/catch. The catch writes a warning through EventLogAssist.WriteWarningToLog with the "[K2WorklistItemPanel:Submit]" prefix and then returns normally. The XML doc even says outright that callers cannot tell whether the action was applied. That is the root of the problem. A caller that sees the method return treats the item as actioned, even when the submit failed. The same pattern exists in the association web control's submit path, so I'll fix both the same way.

I'll keep the logging and add a bare `throw;` after it. Logging stays as the diagnostic record, and using `throw;` rather than `throw ex;` keeps the original stack trace. I considered returning a bool, but that changes the signature and callers can still ignore it. Rethrowing makes the failure impossible to miss. I'll update the summary comment to match. Callers of ActionWorkListItem probably need a look now, because they may have relied on it never throwing. A test should force the action to fail and check two things: the exception reaches the caller, and the warning is still logged.